On Mono, ticking a patient's row in the designated-patient grid (dgvKanjaShitei) does not make its method cell editable. The column stays read-only, so the row's method cannot be changed. The grid should behave as it does on Windows, where ticking the row unlocks that row's method cell. The test still has to work around this by unlocking the column itself.

Today the form locks and unlocks single cells by setting the cell's ReadOnly: the method cell follows the select box, and the 診療/請求 month cells follow the chosen method. Windows honours a cell-level false under a read-only column. Mono does not; any cell in a read-only column stays read-only. So on Mono the cells never open. The test hides this by setting dgv.Columns[1].ReadOnly = false by hand after the CellValidated call.

I'll fix this in the form, not the test. Before unlocking a cell whose column is read-only, the form unlocks the column, locks every row's cell in that column one by one, and then unlocks the target cell. That gives the Windows result on both runtimes. Locking a cell needs no change. Every place that sets ReadOnly on one of these cells should go through the same path, including the month cells. The test then drops its manual column unlock. It must still show that ticking the row alone lets the method cell be edited and switched from 当月分 to 月遅れ.